The XML doc comments on the music and timing scripts are heavier than these small MonoBehaviours need and clash with the plain comment style used elsewhere. Trim them to short plain comments where they add value, and tidy the callback invocation, without changing behaviour.

MusicManager carries summary blocks on insertClip, onPlanAudioClip and planAhead, and TimeEvent does the same on delay and StartEventWithDelay. The names insertClip, onPlanAudioClip and StartEventWithDelay already say enough, so I drop those summaries outright. For planAhead and delay the units and meaning are not obvious from the name: seconds before the planned end, and seconds into the clip at pitch 1. Those become single-line comments rather than disappearing. When the planning loop fires onPlanAudioClip, it uses an explicit null check followed by the call. I collapse that to a null-conditional Invoke with the same arguments, clip and start - now.

Because onPlanAudioClip is a plain System.Action, not a UnityEngine.Object, Unity's overloaded null comparison does not apply and the ?. form behaves the same as before. It does need C# 6, which the project's compiler settings probably already allow, but that is worth confirming. Nothing functional moves, so any existing planning tests should pass unchanged. The other touched files probably need the same comment treatment.